The hasArray getter in the Java.Nio binding always makes a virtual Java call. The other virtual members instead make a nonvirtual call when the managed runtime type is a subclass rather than ThresholdType. Make hasArray follow the same dispatch rule so overriding subclasses don't recurse or dispatch wrongly.

Right now the hasArray getter caches id_hasArray via JNIEnv.GetMethodID on class_ref. It then unconditionally calls JNIEnv.CallBooleanMethod on Handle, and its own comment admits it skips the ThresholdType check. The surrounding comment says the other virtual members do perform that check. For a managed subclass that overrides the property, a virtual Java call can land back in the managed override. If the override calls base, that is probably infinite recursion, or at least the wrong implementation runs. The base getter should instead reach the Java base implementation through a nonvirtual call on ThresholdClass.

I'll mirror the established pattern. When GetType () equals ThresholdType, I keep the virtual CallBooleanMethod. Otherwise I use CallNonvirtualBooleanMethod with ThresholdClass and the same method ID. The cached-ID logic stays as it is, and I'll rewrite the comment to match. A test should subclass the type, override hasArray so it calls base, and check that it returns the Java value without recursing.